The HP-threshold skill trigger is broken. A fractional "hp" config value such as "0.3" throws while the skill is being readied. Its crossing check also fires at the wrong time. The skill should accept a fractional threshold and fire once, when the hero's HP fraction drops from above the line to at or below it.

Right now `Ready` parses `vals["hp"]` with `int.Parse`. The value is meant to be a 0–1 fraction compared against `currentPercent`, so "0.3" throws, and only whole numbers could ever parse. The check in the damage handler has a second bug: it requires `hpRadio > lastHPPercent`, meaning the previous fraction was already below the line. That is the opposite of a crossing. I'll parse with `double.Parse` and compare against the previous fraction being above the threshold, so the trigger fires on the downward crossing only.

I'll also set `lastHPPercent` to 1 in `Ready`. Otherwise the first hit is compared against whatever default the field holds. I should check that the handler still updates `lastHPPercent` after each hit.

A test should pin down three cases. Parsing "0.3" succeeds. One hit that moves HP from 0.5 to 0.25 fires. Later hits that stay below the line do not fire again.